On the HPM6-PPU controller, the PLC edited in the PLC editor is not the PLC the controller works with. Rungs drawn in the editor are not what goes into the saved file, what Write configuration sends to the device, or what Read configuration brings back into the editor. The controller keeps its own separate PLC data. Users who build a ladder program, save it, reopen it, or push it to the unit lose their work or send something else. The editor's PLC should be the only PLC: saved, reopened and redrawn, written to the device and read back intact.

Today the controller has its own PLC buffers in its Mod_PLCReadWrite: PLC_Count, PLC_Logic_Data(799, 15), and the timer, counter and function arrays. SavePLCTo writes those into //Timer, //Counter, //Fun, //PLC/Amount and //PLC/Data. LoadPLCFrom reads them back. The write path builds its image from the same arrays. Opening the PLC node in the tree goes through Activator.CreateInstance, so it creates a fresh Frm_PLC. The editor's rungs live in HPM6's PLC_Page_LogicData_List and its own Mod_PLCReadWrite buffers, and DrawLadder draws into HPM6.Frm_PLC's default instance. That leaves two PLCs that never meet. The existing save/load test passes only because it pokes the controller's own arrays directly, and those arrays are not what a user edits.

I could copy the editor's pages into the controller's arrays before a save or write, and back after a load or read. That keeps two copies and a sync step every path has to remember, and they will drift. The better fix is to drop the controller's duplicates: PLC_Count, PLC_Logic_Data, and the timer, counter and function data. Saving and loading then delegate to the editor's Mod_PLC_Page, through a new SavePLCConfig next to its existing LoadPLCConfig, with the module made Public. The file keeps the same element names plus //PLC/TabName. The tree handler should show Frm_PLC.DefaultInstance, so the form the user sees is the one DrawLadder fills.

Several other pieces follow. InitPLC has to empty the editor's PLC: 003's InitPLC, the page tab names, and OpenNewPlcFlag. Otherwise a new controller would inherit the previous program. The cycle-timer, comm and custom-display buffers still get ReDim'd as before. LoadPLCFrom should call 003's InitPLC before LoadPLCConfig, so a file never merges with leftovers. On write, the count has to come from the editor's pages through CalePLCCount. The image then uses fixed 100/40/240 sizes taken from the front of the editor's buffers, which keeps the +2, +&H66 and +&H8E offsets correct even if those buffers are longer. Read configuration should land in the editor's page list. That probably needs a look in the read path, which I'll confirm while wiring this up.

For edge cases: an empty editor has no rows to save, so Amount must be 0 and Data empty. A page carries a label row and ends with the editor's end row, and that is the shape that has to round-trip byte for byte. A file with another model's ConName must still be refused.

The old test's assertions on Mod_PLCReadWrite.PLC_Count and PLC_Logic_Data go away, since those fields no longer exist. A new test should build one 4×16 page the way the editor keeps it: a label "L1", a contact on flag 3, an output, and the end row. It also sets timer byte 3 to 9. Then it saves, and checks that a fresh controller starts with an empty page list. After LoadFile, the page must match byte for byte and the timer must be back. The test then opens the PLC node and checks that the shown form is a Frm_PLC with the drawn items in FLPMain, expecting two controls.

Against the simulated device, Write configuration should put the count 4 at PLC_Flash, the timer at PLC_Flash+2+3, and the rows from &H81803C0. A third controller's Read configuration should restore the same page and timer. The finally block closes any dialogs and editors, resets ComCmd, MainConn and TCPClient, stops the stand, and deletes the temp file.